When bi:param entries are copied from one item to another in the same document, some of them go missing. All parameters should arrive on the target in their original order, and the source should end up empty. Otherwise settings silently drop.

Today CopyBIParamReplacing, when both nodes share an OwnerDocument, walks IFrom.ChildNodes with For Each and calls iTo.AppendChild on each node. Within one document AppendChild moves the node, so it is pulled out of the live ChildNodes list while that list is being enumerated. The enumerator then follows the moved node's next sibling, now in iTo where it has none, and ends the loop early. With one parameter this goes unnoticed, but with several only part of them reach the target. The cross-document branch imports deep copies and never changes IFrom, so it can keep its loop.

I could snapshot the children with ToList first. Repeatedly moving IFrom.FirstChild until none is left is simpler, though. It allocates nothing, keeps the order, and makes the intent of emptying the source obvious. The test needs an item with three params, N1, N2 and N3, copied within one document. It should check that the target's children read N1, N2, N3 in that order and that the source has no child nodes left.